The bike-following code in infinitemover is hard to read. It stores the bike's x position in a variable called y and its z position in one called x, which contradicts the nearby comment about which axes follow the bike. Rename them so each name matches its axis, with behaviour unchanged.

When Bike is set, the block copies Bike.transform.position.x into this object's position. When moveonz is true, it also copies the bike's z. The behaviour matches the comment: x follows always, z follows only with moveonz, and y stays fixed. The trouble is the names. The x value lives in a local called y, written through a Vector3 called posY, and the z value lives in a local called x. Anyone reading quickly would think y is being tracked, or that the axes are swapped.

I am only renaming: y becomes x, posY becomes posX, and the inner x becomes z. Every assignment keeps its source and target axis. These locals are scoped to this block, and the inner rename to z cannot clash with the outer x, so nothing elsewhere in the file needs to change. I am not merging the two position writes into one, to keep the change purely cosmetic. A check would confirm that x still tracks the bike, z tracks it only when moveonz is true, and y stays put.